When the MSSQL connection check fails at startup, the program carries on as if nothing were wrong. A failed query can also throw a second, confusing error while cleaning up, or leave a reader open that blocks later inserts. A refused insert may still return a time.

Wanted:
- A failed check should stop startup cleanly, so that it restarts.
- A refused insert should return no time.
- One bad row should not break the statements that follow.

At the moment, the constructor only prints a message when `check_connection()` succeeds. On failure it does nothing, so a bad password or an unreachable server goes unnoticed until later calls fail. I'll add an else branch that throws "MSSQL Connection not successful", matching the Oracle side's "ORA Connection not successful". A failed check then fails the start, which restarts. Tests should assert on the exception type and exact message.

In the method that returns `mess`, the finally block calls `_reader.Close()` unconditionally. If `ExecuteReader` threw, `_reader` is still null on first use, so the real error is replaced by a NullReferenceException. A null guard fixes that.

In `Write_FuelTankersData`, the catch logs the failure but leaves `mess` as it was. A refused row can therefore still hand back a time. Setting `mess` to null there fixes that, and a test should assert that a refused row returns null while a good row returns its time.

In the read that builds `listStack_Tankers`, an exception inside the loop skips the reader's close. The reader then stays open on the shared connection and probably makes the next command fail. I'll close it in the catch, guarded against null. The QUALENIA and Oracle readers get the same treatment. A test should run a last-time query that fails on its row and then confirm an insert still succeeds.